A transition show that is requested before the transition controller has started, or a hide that follows a show, can leave callers waiting forever, because the promises they were given never settle. Code waiting on a show or hide must always get its callback.

Today `TransitionController.Start` unconditionally sets `i = this` and then makes fresh `transitionedIn` and `transitionedOut` promises, resolving both. A `Show` or `Hide` called before `Start` has already handed out promises, and those are replaced, so their waiters hang. `Start` also runs on a duplicate that `Destroy` only removes at the end of the frame, so it overwrites `i`. Separately, `TransitionOut` always makes a new `transitionedOut`. Anyone who read `transitionedOut` after a `Show` holds the old promise, and it never resolves. I am changing `Start` to return early when `i != this` or when `transitionedOut` already exists. That relies on `i` probably being assigned earlier, in `Awake`, which I still need to check. `TransitionOut` will now reuse a pending `transitionedOut` and only replace it when it is missing or already settled. A repeated hide still gets the same promise because of the `transitioningOut` guard.

The test builds a bare controller and points all its part fields at a single dummy object. It calls `Show` before any frame runs, so before `Start`, and subscribes to `transitionedOut` at that point. After a couple of frames it calls `Hide`, and it asserts that both callbacks fire. It then destroys both objects.